When I choose Save on the exit prompt (or save all) with two changed diagrams of the same model file open, the file is written twice. This turns its backups over twice, so the ".1" backup no longer holds the file as it was before the save. A model file should be written once and keep both diagrams' moved shapes.

SaveAll collects the dirty editors up front and then calls DoSave on each, both in the unconfirmed loop and in the loop over the dialog's SelectedIndices. Saving a model file writes the shapes of every diagram editor on that file. So the second diagram editor of the same file is probably already clean once the first save finishes, yet the list still holds it, and DoSave writes the file again and rotates the backups again. I route both loops through SaveEditor(editor, false) instead. As I understand it, that skips an editor an earlier save left clean, but I still need to check that it really tests IsDirty before saving and that its false argument doesn't bring back a prompt.

Changing the loops is simpler than deduplicating the list by file, and it also covers any editor that some other editor's save cleans. A save that fails still stops the loop and returns false. The test opens two diagrams of one model, moves a shape in each, answers the save dialog with Yes, and then checks two things: "orders.model.1" equals the pre-save file, and reopening the file shows both shapes' Persistence.